In the trail type 9 handling, both where the trail state is written to the main table and where it is read back, the local variables have meaningless names such as `b`, `arr10`, `arr7` and `flag1`. This makes the partition-mask encoding hard to follow and easy to break. Rename them so the code is self-explanatory, with no change in behaviour.

For trail type 9, the write path builds a byte by setting bit `Number - 1` for each allowed partition node that resolves through `dc.GetNode`. It puts that byte at index 0 of a 5-byte array, puts `trail.Value.Action` at index 1, and passes the array to `mainTable.SetTrailState`. The read path does the reverse. It takes the array from `GetTrailState` and scans bits 0–7 of byte 0, adding an `IndicatedItem` for partition `i2 + 1` whenever that bit is set and `partitions` contains the key. It then reads `Action` from byte 1. The logic is correct, but the names hide what is going on: `b` and `flag1` are really the partition mask, and `arr10` and `arr7` are the trail-state buffer. Because the two paths use different names for the same data, it is hard to see that they are symmetric.

I'll use `partitionMask` and `trailState` in both places so the encoder and decoder read the same way. Each case's variables are declared directly in its switch section with no braces, and C# gives all sections of a switch one shared scope. Before reusing names like `trailState` or `partitionMask`, I should check that no other case in the same switch already declares them, or the build will fail. The shift expression, the array size and the loop bounds stay exactly as they are. A round-trip test would pin this down: set partitions 1 and 3 and an action value, write the state, read it back, and check that the same partitions and action come out.